The XSD check reports success when the list file does not exist or when the list type is something other than "1", "2" or "3". No validation runs in those cases, yet CheckXSDIsOk passes. A missing file or an unknown type should fail the check, so that bad input is never reported as a valid schema result.

Right now the helper only fills errorInfo when qdType and qdFile are both non-empty, the file exists, and the switch hits case "1", "2" or "3". Otherwise errorInfo stays empty, and the IsNullOrWhiteSpace test marks IsSuccess true, so nothing is checked and it still passes. The comment above the switch already points this out. I'll handle it where it happens: add a default branch that sets a "清单类型不正确！" message, and an else on the file-existence condition that sets "清单文件不存在！". I'll leave the whitespace-means-pass rule as it is. The stale comment goes, since it won't be true anymore.

The tests should pin down both failure paths through the caller's message, not just the raw error. A GuangXi helper pointed at a fresh, nonexistent .xml name should return "招标清单文件XSD校验没有通过！！". A XSDCommonHelper built with qdType "4" should return "XSD校验没有通过！！". The wording of those caller messages probably comes from code further up, and it's worth a quick look to confirm.